Light handling refers to the doors and the room light by bare numbers 0 to 3. This happens both in the camera light click handler and in the canvas code that switches lights. A reader has to rely on comments to know which number means which place. Replace these magic numbers with named references so the code reads clearly and stays consistent.

Today CameraLightClick compares lightId against the literal 3 to skip a light when its door sprite is enabled, meaning the door is closed. It then switches on 0, 1 and 2 to read _currentMonsterNum from roomDoor_Left, roomDoor_Center and roomDoor_Right. GameCanvas uses the same literals: it checks _lightId == 3 to light the room on the current camera, and it calls OnOffLight with 0 through 3 when energy runs out. Only the comments tie these numbers to places. I will express each one through Game.LightPlace values, cast to int, because lightId stays an int and also indexes doorSprites.

The cast only works if LeftDoor, CenterDoor, RightDoor and RoomLight have the values 0, 1, 2 and 3 in that order. This matters wherever a literal is replaced, not just in two places. The lightId < RoomLight guard relies on the doors being numbered below the room light, and the door ids index doorSprites directly. That ordering needs a look in Game's definition. Behaviour should not change. A test should pin that a closed door still suppresses the scare, that exactly one monster at the matching door sets isScared, and that losing energy turns off all four lights.